In EmoteBillboardHandler, the local variable emoteSize holds the emote's RectTransform, not a size, so the billboard sizing code reads misleadingly. Rename it to match what it actually holds, so the code is clearer to maintainers. Behaviour must not change.

In the setup code, the handler gets the emote's RectTransform and stores it in a local called emoteSize. It then sets selfRect.offsetMax from that transform's rect width and height, so the billboard matches the emote and the screen clamping can keep the whole emote visible. The name suggests a Vector2 or a size value, but the variable holds the component itself. That mismatch is the only problem. Nothing here is broken at runtime.

I am renaming it to emoteRectTransform, which says what the value is and fits the neighbouring selfRect. I am not pulling the rect into a separate local, because the point is clarity, not restructuring. The variable is local, so only its declaration and the single offsetMax line need updating, and no other code depends on the name. This is part of a wider naming cleanup, for example time becoming timeText in TimerHandler. No new test is needed. Existing behaviour around billboard sizing should stay exactly as it is, and a compile check is enough.